Login and password-change checks currently compare against passwords kept in Config.ini as DES ciphertext, which can be turned back into the plain password. Stored passwords should no longer be recoverable. Existing Config.ini files must still let admin and guest log in.

The login form reads the admin and guest values from the Comm section of the config. It compares this.Password against DesEncrypt.DesEncrypt.Decrypt of the stored value. The edit dialog does the same comparison and writes the new password with Encrypt. As long as any caller needs Decrypt to verify a password, the stored form has to stay reversible. So I am moving verification into the DesEncrypt class as Check(text, stored). Hash then writes a salted PBKDF2 value with a "pbkdf2:" prefix. Values without that prefix go through the old decrypt-and-compare, so existing files keep working.

In this form, both the admin and the guest branches switch to Check. The Form2 handling stays the same. A password is only rewritten in the new form when it is changed in the edit dialog, not at login. The test should seed an old Encrypt-style admin value and log in with it. After changing the password, it should check that the stored value passes Check and is not equal to the Encrypt output.